The favourites panel for an AR pop requests all of the user's favoured AR file contents, not only those belonging to the open pop. When the user has favourited content from other pops, no pop content matches, reading its marker name throws, and the list fails. The panel should list only the open pop's favourites.

Right now GetListInformation builds its URL from the username alone. The server therefore returns every favoured AR file content the user has. When the cells are filled, each favourite is looked up in augmentedRealityPanelManger.popContentList by ar_file_content_id. A favourite from another pop has no match, so Find returns null, and reading arPopcontent.marker_name throws. The existing comment says as much.

I can filter on the client after the response arrives, or I can ask the server for less. The server takes an ar_file_content[in] filter, so I pass the open pop's content ids, joined with commas, and the response holds only content that can match. That keeps the cell code unchanged, and I update its comment to say that only this pop's favourites are listed. One edge case still needs a look: if popContentList is empty, the filter value is empty, and I should check what the server does with that. A test should favourite content from two pops, open one, and assert the panel lists only that pop's favourite with its texture and no exception.